When a finished sample-size problem is revisited, the form doesn't restore the coverage or length criterion the user had chosen. A problem saved with the median criterion (quantile 0.5) doesn't come back as median, and an average-criterion problem stored as "-1" isn't treated as average. Revisiting should reselect exactly the criterion that was saved, so the problem can be reviewed or changed and run again faithfully.

Right now the revisit branch decides between average and quantile criteria by checking whether Problem.OutQuantile.Length is nonzero. The problem values read back from an output file hold "-1" for the average case, so that string always has length, and average is never detected. The median test also compares against "50", but the stored value is the fraction "0.5", so medcovg and medlen never get checked. I'll test for "-1" explicitly, so that average comes out as avgcovg, and compare against "0.5" for the median. The rest stays: positive values go to the worst-case branch. This has to be done in both branches, the fixed-length one (hpdlen set) and the fixed-coverage one.

One edge case: Problem.OutQuantile > 0 compares a string to a number, which relies on implicit conversion. With "-1" filtered out first, only numeric strings should get that far, but an empty string probably still needs a look. A test should round-trip a series problem through an output file with OutQuantile "0.5" and check that the median radio comes back checked. A second test should do the same with "-1" and check average.